In the search helper, the found-range result is held in a one-letter variable `m`, which hides what it holds. Give it a descriptive name to match the naming cleanup going on across the model code, with no change in behaviour.

When a match is found, this method moves `ForwardSearchRange.StartLocation` to the range end and `BackwardSearchRange.StartLocation` to the range start. It then builds a `RangeVO` from `rangeStartLocation` and `rangeEndLocation`, releases both native locations through `RMSDK_API.location_release`, and returns the object. The local is called `m`, which tells a reader nothing. Other files in this cleanup are replacing names like `rani`, `flag2` and `bookss`, so this one should follow. I'll rename it to `foundRange`, since it is the range the search just hit.

This is a rename of a purely local variable. The order of assignments, releases and return stays as it is. That includes releasing the locations right after handing them to the `RangeVO` setters. Whether those setters copy or retain the locations is worth a separate look, but I won't change it here. No callers are affected, and no new test is needed beyond confirming the existing search still builds and returns the same ranges.